When the AssetBundle list download fails in the Test script, the failure callback does nothing. The coroutine then keeps polling for AssetBundle feature readiness, and readiness never comes. The failure should be logged and the coroutine should stop instead of hanging.

Right now the failure callback passed to Autoya.AssetBundle_DownloadAssetBundleListsIfNeed just returns. The only way the coroutine notices progress is the while loop on Autoya.AssetBundle_IsAssetBundleFeatureReady(). If the list never arrives, readiness probably never turns true, so the loop yields forever and nobody learns why.

I'll have the failure callback log the code and reason and set a local flag that the coroutine captures. The loop checks the flag on every iteration and does a yield break when it is set. The flag is checked before the yield, so a failure that arrives synchronously is caught on the first pass. The Initialize_02_DataCheck scene needs the same handling for its list download, plus a message box for the user. Here a log is enough. A test should force a list failure, for example with the 10 second timeout passed here, and check that the coroutine ends instead of spinning.